The VB6Loc localization classes in Raldevio.Universe.ComAdapter still import namespaces they never use, including Sage VB6 adapter namespaces and GUI/logging namespaces. I want those dead imports gone so the localization code no longer depends on unrelated libraries and reads cleanly.

This file in Raldevio.Universe.ComAdapter.VB6Loc opens with a block of Sage.Lib.VB6Adapter imports: the root namespace, the Collections, Data, VBFormat and VB.Lib namespaces, the VB.Helper family, and a QueriesCollection alias for QueryCollection. Probably none of them is referenced in the body. The sibling localization files have the same problem: one imports Sage.Eb.Pep and Sage.Eb.Pep.Base, another imports the Raldevio.Universe.Core.Gui and Core.Logging namespaces. These imports look like leftovers from a template or a copied file. They tie the localization layer to assemblies it does not need.

I'm removing only the dead using directives and keeping System.Data, System.Text and System.Windows.Forms. Before I delete the alias, I need to confirm nothing uses QueriesCollection, and I need to check that no extension methods or attributes come from those namespaces. After that I can look at dropping the project references. A clean build with no new errors or warnings is the check that matters here, since behaviour should not change.